Several test classes each carry their own copy of small reflection helpers for reading, writing or invoking the game's private members. Some copies differ slightly in their binding flags. The tests should share one consistent way to reach private state, so the copies stop drifting apart.

In FirstScreensTests there is a private SetPrivate helper. It looks up a field with only Instance and NonPublic binding flags. It exists so the logo test can push totalTimeElapsed on CompanyLogoScreenBehaviour forward and skip the wait. HubTests does the same thing inline in SkipWait. LevelRulesTests and LevelTests each define their own Get and Set, and LevelTests also defines Call. Both of those include Public in their flags. The shared GameTest base only offers a generic Private<T> getter.

I'm moving protected static Get, Set and Call into GameTest, using the broader Instance | NonPublic | Public flags, and removing Private<T>. Every test already derives from GameTest, so each local copy can go. This file's call becomes Set(...). Widening the flags is harmless here because totalTimeElapsed is non-public either way. Any remaining callers of Private<T> still need checking, and the usings that only served reflection may now be unused. The logo test should still pass and still reach "title scene" after the skip.